The glTF export merges different Rhino materials that share a name, or that have no name, into a single glTF material, so some objects come out with the wrong look. Exporting a single block instance through Include is also reported as a failure, and Include can run before the exporter knows which document it is working on.

Each distinct Rhino material should get its own glTF material, and including an instance should count as success.

Right now AddMaterial keys materialIndexMap on rhinoMaterial.Name and falls back to "Rhino Default Material". Two different materials with the same name therefore collapse into one glTF material, and so do all unnamed materials. The Rhino material index is already unique within the document, so I will build the key from it as "#Material_{index}" and correct the doc comment on the map to say so. The field stays a Dictionary<string,int>. The other exporter's AddMaterial needs the same change so that both paths dedupe the same way.

In Include, `doc` is never assigned before AddRhinoObject runs, yet AddMaterial reads doc.Materials. So I will set doc from obj.Document first. AddRhinoObject probably returns null for an InstanceObject, because its geometry is expanded into child nodes, so Include should also return true when obj is an InstanceObject. A test should export two distinct materials with identical names and check that two glTF materials result. It should also check that Include returns true for a block instance.